The label designer leaks GDI and window resources. Picking a new background image leaves the previous bitmap alive, and dialogs opened from the design screen are never released after they close. In a long editing session this piles up, so resources should be freed once they are finished with.

When the user loads a background image, the handler sets BackMode to 2 and assigns the new bitmap to Control_Design.DesignData.BackImage. It overwrites whatever image was there and never disposes it. The comment already says the colour button frees the image when it switches to mode 1, so this path should do the same. I check BackImage for null and dispose it before assigning the new bmp. The null check matters for the first load, or after the colour button has already freed the image. Disposing before the assignment is fine because nothing should draw the old image in between.

The print preview dialog is shown modally with ShowDialog and then dropped. So is the dialog in the object-adding method, which only adds an object if the user confirms. A form shown with ShowDialog is not disposed on close, so I call Dispose after each one. In the add-object case the Dispose call has to come after the result branch, so it runs whether or not the user confirmed. A using block would also work, but explicit Dispose calls match the style used in the drawing code, where pens, brushes, fonts and formats are now disposed too. A test should load two background images in a row and check that the first bitmap is disposed and the second still renders.